The shared helpers have several small faults that build up in a long-running process or leave data in a bad state. Every waitable timer used for sleeping stays open after the wait. The Wake-on-LAN sender never closes its UDP client. Settings that equal their default are still written out when the values are boxed. The shared data folder lets any user change or delete files that other users created. Handles and sockets should be released, defaults should be recognised, and each file in that folder should be changeable only by its creator.

The sleep helper either calls Thread.Sleep or waits on hTimer with WaitForSingleObject and INFINITE, then returns without releasing the timer. Every call leaks a kernel handle. I will declare CloseHandle next to the other kernel32 imports and call it after the if/else, so both branches release it. On the branch that sleeps, hTimer is probably unused or zero, and CloseHandle on that just returns false. The Wake-on-LAN routine builds its magic packet of the MAC repeated at j * 6 + k and sends it, but leaves the UdpClient open. I will close it right after Send. That covers the success path; a throw from Send still lands in the existing catch.

The settings save decides whether a value is the default with sir.DefaultValue == value. Both sides are object, so this is a reference comparison, and boxed ints or bools never match even when they are equal. Defaults end up saved anyway, whether or not AlwaysSave is set. The static Equals compares by value and copes with a null on either side, so I will use it rather than casting to each possible type.

The data directory is created with FullControl for the World SID, plus an inheritable FullControl rule for that same SID. I want Everyone to keep read, execute, create-files and append-data on the folder itself. The inheritable, inherit-only FullControl rule moves to CREATOR OWNER, so each new file grants full rights only to whoever made it. This changes access only for folders created from now on; existing folders keep their old ACL, which probably needs a separate look. Tests should check three things. First, a boxed value equal to its default is not written unless AlwaysSave is set. Second, a freshly created folder carries those two rules. Third, the helpers behave as before apart from releasing their resources.